Across the quote-dispatch handler that pushes five-level order data into the open trade forms, each form is fetched by a bare number: 1044, 1046, 1023, 1020, 1045, 1021, 1051. Nothing at the call site says which number belongs to which form type. A typo or a renumbered form would compile fine and only fail at runtime, when the `as` cast yields null. Each form lookup should name its form type, so a reader can see the pairing and a mismatch is easy to spot. The observable behaviour must stay the same.

In this handler, each incoming info message is fanned out to several of the open trade forms. The pattern repeats in several branches: `GlobalFunctions.FormIsExist(n)` guards a call to `GlobalFunctions.getFormByFormKey(n)`. The result is cast with `as` to a specific type such as `VelnoVik.FormTradeStockNew` or `VelnoVik.FormTradeFuturesCNOld`, and `fillFiveOrderDataPic(info.Info as string)` is called on it. The integer key and the target type are written separately on the same line, and only convention ties them together. If the key and the type ever disagree, the cast quietly produces null and the call throws.

The fix I want is to have each form class carry its own key. Each lookup then reads it from the type it casts to: `VelnoVik.FormTradeStockNew.FORM_KEY` for 1044, `FormTradeStockOld.FORM_KEY` for 1046, `FormTradeStockCNOld.FORM_KEY` for 1023, `FormTradeFuturesOld.FORM_KEY` for 1020, `FormTradeFuturesNew.FORM_KEY` for 1045, `FormTradeFuturesCNOld.FORM_KEY` for 1021, and `FormTradeFuturesCNNew.FORM_KEY` for 1051. Once the constant and the cast type name the same class, they can be checked by eye.

A central enum or static table of form keys would be the other option, but it still keeps the number apart from the class it identifies. A per-class constant sits next to the form's definition, and the call site repeats the type name twice. The same substitution is needed wherever these forms are looked up by key. That includes the dock-activation code for the trade forms, the strategy refresh that fetches `FormStrategy`, and the list and chart forms such as `FormStockHAList`, `FormFuturesCNList`, `FormMarketSelfList`, `FormPicKLine`, `FormPicMinute` and `FormSearchOrder`. Each of those classes needs its constant defined.

I am keeping this step narrow. The `FormIsExist` guards still pass the literal numbers, and so do the `activedTradeFormKey` comparisons in the activation code. So after this step the guard and the lookup in each block use two spellings of the same value. Each constant must hold exactly the literal it replaces. If one differs, `FormIsExist` will succeed while `getFormByFormKey` fetches a different entry or nothing, and the `as` cast will hand back null. I also leave the neighbouring branches that are not part of this pass as they are, such as the 1047 and 1024 checks. Converting the guards and those branches is a natural follow-up, but it is not part of this change.

No call changes order, condition or argument. `info.Info as string` is passed exactly as before, and every block still runs only when its `FormIsExist` check is true. Behaviour should therefore be identical, provided the constants match the old numbers. One case deserves care: two form classes must never share a key value, because the single lookup table would then return the wrong form for one of them.

A test should pin down each constant's value against the number used before: 1044, 1046, 1023, 1020, 1045, 1021, 1051 for the trade forms, and likewise 1049, 1004, 2004, 2005, 2010, 2012 and 2022 for the others. A lookup test would register each form under its key and check three things. `getFormByFormKey(Type.FORM_KEY)` should return an instance of that type, not null. `FormIsExist` with the same literal should return true. And dispatching a five-level order message should reach each trade form that its branch addresses exactly once.